The lane property window no longer fits the core network model it calls into. Its error reporting, its undo transaction, its approach speed update and its change notifications probably use names and signatures that the current core library does not accept. So the window fails to build, or it risks writing the wrong field. The window has to work against the current API again. Copying an approach's speed and name along the road must still reach both directions and be undoable in one step. The lane and map views must refresh afterwards. Failures in form creation and data update must still be reported at a serious level.

Right now the window reports exceptions in FormCreate and UpdateData with TExceptionLevel.elFatalError. In the routine that pushes an approach's speed and name down the road, it does three things. It opens a transaction with a bare net.BeginTrans(). It calls SetData(spd) on the approach and on the reverse approach of the adjacent node. It flags both nodes with ApproachSpeedChanged and ApproachNameChanged. The sibling windows are being moved to the el-prefixed severities and to the LN_ direction names at the same time. So this window probably drifted the same way, and these four spots are where it no longer matches the core.

For severity I'll use elCritical. That keeps these failures above the elError used by the volume and detector windows, which matches the intent of the old fatal level. I'll pass true to BeginTrans. I need to check what that flag means in the network class, most likely whether the transaction is undoable. I want one user action to undo the whole propagation. That propagation already calls SaveForUndo on both nodes at each step. For SetData, I'll give the item selector eAprItem.itSpeed explicitly instead of relying on a one-argument overload. That way the value lands in the speed field and nowhere else. It is better than assigning mApproachSpeed directly, because SetData probably applies whatever side effects the core attaches to a speed change.

For notifications I'll raise dirLane and dirMapView on both nodes. The visible consequences of a speed or name change are the lane grid and the map labels. That seems to be the granularity the change-set enum now uses. I should look at which subscribers react to those two values, so that nothing that listened for speed-specific flags is left without an update. The loop logic itself stays as it is. It covers the approach and the opposing through approach, and it still breaks out when GetReverseApproachId returns 0. So a dead-end or one-way link simply stops the walk.

A test should set a speed and a name on one approach and run the propagation. It should then check that each node along the chain, and each reverse approach, carries that speed and name. Other approach data must stay unchanged. A single undo should restore everything. It should also check that the walk ends cleanly where no reverse approach exists, and that the lane and map views receive the refresh. Lastly, an exception forced inside FormCreate or UpdateData should arrive at the handler as critical, tagged with the "TLaneWnd.FormCreate" or "TLaneWnd.UpdateData" source and "Main".